In the subtitle editor, two edits are lost when the user clicks Apply. Stamping a subtitle's start and end from the player position with the Set Subtitle button does not send the new times. Removing an annotation's image through its context menu is not sent either. The editor does not treat either action as a change that needs saving. Both should count as real edits, so that Apply delivers the updated times, or the annotation without its image, just as it does for any other edit.

The Set Subtitle handler focuses txtStart, writes the player position into it, and adjusts the previous annotation's end. The image-removal handler only writes a status message. Neither one sets m_SavingNeeded. Applying probably depends on that flag, so after these actions Apply has nothing to send. The simplest fix is to set m_SavingNeeded = true in both handlers, right where the edit happens. I prefer that over trying to infer dirtiness from text-change events. Those may not fire reliably for a programmatic Text assignment made while the control has focus. An explicit flag also matches how other edits probably mark the form dirty.

The existing SetSubtitleStampsThePlayersPosition test starts from an empty editor and asserts exact times of 12500 and 15000. I want it to start from one real subtitle so there is existing content to apply. The player position after play and stop may drift a little, so I will accept start in the range 12500–12600 and end in the range 15000–15100. The next row's start must still equal the first row's end exactly. After clicking btnApply, there should be a single Ready entry whose iSubtitles[0] Begin and End match the stamped values.

For the image test, I apply once after loading the image and expect a single Ready entry whose first item has iType EImage. Then I remove the image through mnuImageRemove and apply again. That second Ready batch should be empty, which shows that the removal produced a save.